Creating an arc or an attribute text inside a group can produce an object whose ID already belongs to a nested object. The duplicate-ID check only looks at top-level objects, while the target group is looked up across the whole drawing. The create commands should be refused whenever the new ID is already used anywhere in the drawing, nested objects included, so IDs stay unique.

In ArcCommand.CreateArc and AttributeTextCommand2.CreateAttributeText, the first guard is window.DataManager.Objects.ContainsKey(id), which only sees top-level objects. The target group is then resolved among all objects, nested ones included. So an ID that is free at the top level but already used by an object inside some group passes the check, and the command creates a second object with that ID. Any later lookup by ID across all objects then becomes ambiguous. To fix it I make the duplicate check use the same scope as the group lookup. DataManager.AllObjectsContainsKey(id) already exists for that. Writing a separate recursive search here would only duplicate what it does.

The early return of OperationResult.Noexecuted stays as it is, and so does the later handling of a missing group. I also update the comments in both methods so they match the new scope. Other create commands in the file probably use the same top-level-only check, so they still need a look. A test should create a group holding an object with ID N, then call CreateArc and CreateAttributeText with id N. Both should return Noexecuted and leave the drawing and the undo history unchanged. The test should also confirm that a fresh, unused ID still succeeds.